Island items on the map keep listening to an island's gold and level events after they stop showing that island. Parsing the same data again stacks duplicate handlers, so updates fire more than once. When an item is recycled or destroyed, the old handlers stay attached. Each item should react once, and only to the island it currently shows.

Right now `IslandItem.Parse` assigns `islandData` and adds `HandleGoldChange` and `HandleLevelChange` to the data's `GoldChange` and `LevelChange` events, and nothing ever removes them. Parsing twice doubles the calls. Parsing new data leaves the old island still driving this item. When `MapPanel` recycles an item, it sets `islandData` to null, which drops the reference but keeps the subscriptions alive. A pooled item can then end up showing one island while still reacting to another island's changes.

I'll add one private unsubscribe helper that checks for null. `Parse` calls it before replacing `islandData`, and so does `OnDestroy`. A public `Release` unsubscribes and then clears the data, and `MapPanel` calls it instead of nulling the field directly. That keeps the recycle path from missing the unhook. A test should parse the same data twice and confirm one gold change calls the handler once. It should also parse data A and then B and confirm changes on A no longer reach the item. Finally, releasing an item should stop both events from reaching it.